Two positioning bugs in CharacterBase. First, when the second touch is a toss, the prediction of where the ball will be at the hit moment is far off. The receive case gives a sensible prediction. Second, when a receive is aimed toward a partner and has to be clamped to the controllable range, the ball ends up near the world origin rather than around the team's own court. Both should place the ball where players expect.

For the toss touch, mHitFrame is set straight from StageManager's tossBallHitFrame. It then serves as a time in the prediction formula (velocity times time, plus gravity times time squared). The receive branch divides its frame count by 60 to get seconds, but the toss branch does not. So a frame count is being treated as seconds, and mMoveDistance is inflated enormously. I'll divide by 60.0f the same way, so both branches work in seconds. I'll also reword the nearby comment so it no longer describes the mismatch as intended.

In the destination clamp, direct is computed relative to MyCourt(mNowCourt).transform.localPosition. The result, however, is just direct times controlBallRange, which drops the court offset. The clamped point therefore sits around the origin. Adding the court's local position back keeps the point on a circle of radius controlBallRange around the court. A test should give a partner a large mMoveSpeed after one ball touch. It should then check that CalcDestination's distance from the court position equals controlBallRange.